On XamRadialGauge, the NeedleStartWidthRatio dependency property is registered and reported under the name "NeedleStartWidth" instead of its real name. Property-changed notifications and name-based lookups therefore do not line up with the public property. Registration and notifications should use "NeedleStartWidthRatio".

NeedleStartWidthRatioPropertyName is set to "NeedleStartWidth". The same constant does two jobs. It is the name passed to DependencyProperty.Register for NeedleStartWidthRatioProperty, and the change callback passes it to OnPropertyChanged. So the dependency property system registers the property under a name that does not match its CLR property. Any handler that reads the name from OnPropertyChanged sees "NeedleStartWidth", and logic that compares against the ratio name probably never matches. It also risks clashing with a separate property that really is called NeedleStartWidth, if one exists on the gauge.

The fix is to correct the string in the constant itself. Both the registration and the callback then pick it up, with no second place to keep in sync. Before making it, I still need to check for code that switches on the old "NeedleStartWidth" text to handle this ratio, since that would quietly stop matching. A test should set NeedleStartWidthRatio, check that the change notification carries the name "NeedleStartWidthRatio", and check that the registered property's Name is the same.